Ground detection for an object near the edges of a map placed at a non-zero height is unreliable. Only the first sample is trustworthy; the later corner samples come back wrong, so objects can pick the wrong ground hit or tile type. The four corner checks should behave the same no matter where the map sits vertically, as they already do for a map at height zero.

In this ground query I sample the object's footprint corners. For each corner I set p.x and p.z from obj.pos plus or minus obj.size, and pull the x and z slightly inward by 0.01f where a positive edge is used. Then I turn p into map-local space with p -= Position and call MapData.GetGround(p, y, obj.MeshType, out type2). I shift the result back with hit2.pos += Position and keep it if hit2.isHit and hit.L > hit2.L. The trouble is that p.y is never reset between corners, so every full-vector subtraction takes Position.y off it again. The y component drifts further with each corner, and the height lookup is passed separately as y anyway. When Position.y is zero nothing shows, which probably explains why this went unnoticed.

I'll subtract only Position.x and Position.z at each of the four corner conversions and leave p.y alone. Resetting p.y before each corner would also work, but the vertical input already travels through the y argument, so converting just the horizontal axes keeps p.y unchanged. Adding the full Position back onto hit2.pos stays as it is, since the hit position is a true world position. A test should put the map at a non-zero Position.y and check that all four corner queries give the same results as with the map at zero height, with only the hit positions offset.